The row style selector's property for the default-connection style is misspelled as "ConnectionDeafultStyle", and its error message repeats the typo. Anyone wiring it up in XAML has to type the wrong spelling. The property and message should read "ConnectionDefaultStyle".

DataGridRowStyleSelector exposes BaseStyle and a second style property named ConnectionDeafultStyle. When a firm-connection row is met, SelectStyle checks that property. If it is null, it throws an ArgumentException whose text repeats the misspelling. Otherwise it returns BaseStyle when DefaultType is ConnectionDefault.NO and the connection style for any other value. The fix is a plain rename to ConnectionDefaultStyle, applied to the property, the null check, the exception text and the return. The selection logic stays the same. The comment above the null check also still uses the old name, and I should probably correct it too.

This is a public property set from markup, so every resource dictionary or view that sets ConnectionDeafultStyle on this selector must be updated at the same time. A stale XAML setter probably fails only when the markup is parsed, not at compile time. I'll search the whole project for the old spelling. A test should confirm that a non-NO connection row gets the renamed style and that a null style throws with the corrected message.